The Telerik helper class in Syrofen.Framework.UI.Integration holds only static methods, yet it is declared as a sealed class. Callers have to write TelerikLibrary.GetOwnerTab(element) and similar calls, which reads awkwardly across the ribbon integration code. Let these lookups (control location, owner tab, owner group, owner button) be called directly on the control, element or menu item they inspect, and stop the class from being treated as instantiable.

TelerikLibrary is an internal sealed class whose members are internal static helpers. GetControlLocation takes a Control, GetOwnerTab and GetOwnerGroup take a FrameworkElement, and GetOwnerButton takes a RadMenuItem. Each one throws or guards when its argument is null. Because the class is sealed rather than static, it can still be instantiated, even though that has no use. Every caller has to name the class explicitly. Extension methods are only allowed in a non-nested static class, so the class has to become static before the first parameter of these four helpers can take `this`. A private constructor would stop instantiation too, but it would not allow extension syntax, so switching to static is the right fix. I should still confirm the class has no instance members or constructor that would block the switch, and that it is not nested.

The existing null checks matter even more afterwards, because `someControl.GetControlLocation()` on a null receiver still runs the method rather than failing at the call site. ArgumentNullException keeps its "control" parameter name. Existing static-style calls still compile. Other files probably get updated to the extension form, and each call site needs the namespace in scope. A test should pin that a null receiver still throws ArgumentNullException and that owner lookups give the same results either way.